When a device profile is removed from a bus's device column, its view model keeps reacting to profile renames. If the profile is later renamed in the catalogue, the removed device still changes its name, as if it were still part of the column. Removed devices should stop following renames. They should keep the name they had when they were removed, so stale view models don't change state or leak.

Today each device profile view model subscribes its OnRenameProfileEvent handler to ProfileManager.Instance.RenameEvent when it is built, and the comment there says plainly that it is never unsubscribed. ProfileManager is a singleton, so the event holds a reference to every device view model ever created. That includes the ones the device list has dropped through its remove command. When a "Device"-family profile is renamed, a removed view model still runs its handler and probably updates its Name. It also stays alive for as long as the manager does.

The cleanest place to break the link is the device list's removal path. After SelectedList.Remove succeeds and before the model is taken off the bus, it should detach the handler. Only the list knows when a device leaves the column, so the view model cannot tell on its own. To let the list detach it, OnRenameProfileEvent has to go from private to internal. I'll also update the constructor comment so it no longer describes the leak. Making the view model disposable would be another option, but nothing seems to dispose these objects today. Unsubscribing right where the removal happens keeps the fix small. A test should load a bus with a "Pumps" package, remove it through RemoveProfileCommand, rename "Pumps" to "Pumps 2" in the Device family, check that the rename succeeds, and assert that the removed view model's Name is still "Pumps".